A channel group on the ADQ_SCU_BB analog inputs can be built from an explicit, non-contiguous list of channels. Its coupling summary should reflect only those listed channels, not neighbouring ones. Otherwise a group can report AC or DC even though its own channels disagree, which misleads anyone reading the group setting.

A group's AC/DC coupling is shown through CouplingAC and CouplingDC, which SyncCoupling sets from the group's channels. When the channels agree, one flag is set. When they differ, neither is set, as the existing check on groupOne after changing C9 shows. I suspect the comparison walks a contiguous range from the group's first channel rather than the channels passed to the ADQ_SCU_BB_AIChannelModel constructor. With a list such as 2 and 9, it would then compare 2 with 3, which agree, and wrongly report a single coupling. I still need to confirm exactly how the production code picks the channels before I fix it there.

The test should use a state where the two readings disagree. After the existing steps, channel 9's coupling differs from channel 2's, while 2 and 3 still match. I build a group over AIChannel.All with the list 2 and 9, call SyncCoupling, and assert that neither CouplingAC nor CouplingDC is set. The test file needs System.Collections.Generic for the list.